The editor's breakpoint margin has no tests that exercise it through real UI interaction. We want tests that click the margin in a headless window and check the results: a click sets a breakpoint at the line's first code column, a click on a blank line does nothing, and a state change redraws the margin. These tests need a way to put an open editor tab on screen in the test host, with the application's themes loaded. Without the themes the editor and its margins never load.

The test host can already open a document through the plug-in's document factory and return the StEditorPresenter. It can also pump the UI thread with Until. It has no way to put that presenter in a window, though. The headless test application probably carries no Fluent theme and no AvaloniaEdit theme, so the TextEditor template isn't applied and BreakpointMargin never reaches IsLoaded. That blocks the new margin-click tests. They translate a line's position through the margin's TextView.DefaultLineHeight and send MouseDown/MouseUp to the window. I'll add a static Show(tab) to the test host. It makes sure a FluentTheme and the AvaloniaEdit Fluent theme (via a StyleInclude on avares://AvaloniaEdit) are in Application.Current.Styles. It then creates a Window holding the tab, with ViewLocator as its data template so the presenter resolves to its view, shows the window, and returns it so tests can route input.

Application.Current is shared across tests, so adding the styles each time would pile up duplicates. I guard on whether a FluentTheme is already present, which adds both styles only once. The window size is fixed at 900 by 700 so the lines the tests click on are laid out. Other parts need to change with this. BreakpointViewModel.State must raise PropertyChanged so the margin redraws. The offset passed to the breakpoint must be shifted by one to give a one-based column. The tests should pin down that clicking line 4 gives a breakpoint at column 5, that the blank line gets none, that a second click removes the breakpoint, and that changing State invalidates the TextView measure.